Several control names in the customer import and options screens are misspelled: the close button on the import error panel is called "errorCoseButton", the import confirmation form has a "canncelButton", and the options screen has an "sdismissedCloseButton". These names show up in code, in event handler names and in the control Name strings that UI automation tests use to find and click controls. The typos make the code harder to search and read, and tests have to repeat the misspellings. I want these controls to have correctly spelled names, with screen behaviour and layout unchanged and the tests still passing.

In the designer code for this customer import form, the error panel holds an "閉じる" button held in the field errorCoseButton. The designer creates it, wraps it in ISupportInitialize BeginInit/EndInit, adds it to errorPanel.Controls, and sets its location (285, 229), size 80×32, TabIndex 5, TabStop false and text. It sets its Name property to "errorCoseButton" and wires Click to errorCoseButton_Click. In the code-behind that handler only calls Close(). The button works. The only problem is that the identifier, the runtime Name string and the handler name all carry the same typo.

I will rename everything together: the private field, every place the designer refers to it, the comment header above its property block, the Name string, and the handler name in the event subscription. The handler in the code-behind has to be renamed to errorCloseButton_Click at the same moment. If it is not, the EventHandler construction in InitializeComponent will not compile. I could keep the old handler name and fix only the field, or change only the Name string. Either would leave half of the typo in place, and the designer would keep pairing an odd handler name with a correct field. A full rename keeps the usual WinForms convention of naming the handler after the control's field.

All other properties stay as they are: location, size, tab index, TabStop, text and the panel the button sits in. No one should see any change on screen. The designer's ordering of BeginInit and EndInit calls stays the same, so layout suspension and resumption behave as before. The sibling fixes follow the same pattern. canncelButton on the confirmation form becomes cancelButton along with its Click handler, and sdismissedCloseButton on the options screen becomes dismissedCloseButton. The options button still points at the shared closeButton_Click, so only its field and Name change there.

The runtime Name string changes, so anything that looks up controls by name is affected. The UI test script clicks "canncelButton" on DataConfirmForm by string. That string has to become "cancelButton", or the optional step would quietly stop matching and the import test could hang or take a different path. I still need to search the tests and helpers for any literal "errorCoseButton" or "sdismissedCloseButton". A stale string would not break the build, only the run. I should also check whether any .resx resources are keyed by the old field names, which happens if the forms are localizable, and rename those entries if they exist.

Another thing to check is other code-behind references to these fields, such as focus handling or enabling and disabling the buttons. The compiler will catch those, since the old fields no longer exist. String-based lookups are the part it will not catch, so a project-wide text search for each old spelling is the real safety net.

For testing, the existing import scenario should keep passing, with the confirmation step clicking "cancelButton" when importButton is disabled. I would also like a UI check that brings up the error panel and clicks "errorCloseButton" by name, then confirms the form closes. That would pin down both the new Name string and the rewired handler.